The ads test suite still covers banners, with a test that shows and hides a banner and reads a private field of the AdMob listener through reflection. Banners are no longer something these tests should cover. Drop the banner coverage and its summary mention, so the suite only describes and tests the ad behaviour that remains.

Today BannersShowAndHide starts at the main menu and types ShowBannerAd. It then uses reflection to pull the non-public bannerView field off the AdmobAdListener found in the scene and casts it to a GoogleMobileAds BannerView. It asserts the view is visible, types HideBannerAd, and asserts it is hidden. That ties the test to a private field name and to the ad SDK's banner type. Banners are leaving the scope of these tests, so the test goes. I am deleting it rather than rewriting it against some public surface, because the aim is to stop covering banners at all.

With that test gone, nothing else in the file needs System.Reflection or GoogleMobileAds.Api, so both usings go. The class summary should stop listing banners among jobs 17 and 18. The other tests keep their coverage unchanged: the no-video alert, rewarded videos, cross promotion and the store. Whether ShowBannerAd and HideBannerAd still have callers elsewhere probably needs a separate look.